Swapping the scene shader leaves the old shader's draw-geometry and draw-canvas events still wired to our handlers, and setting a shader more than once can add duplicate handlers. Each shader should drive our drawing callbacks only while it is the active one, and only once.

The sceneShader setter unloads the old shader's surfaces with UnloadSurfaces. It then loads surfaces on the new one and subscribes OnDrawGeometry and OnDrawCanvas to its effect. Nothing ever unsubscribes. A replaced shader keeps references to this object, so if it fires those events later, our callbacks run against a shader that is no longer current. Assigning the same shader again also stacks a second pair of handlers, and each draw would then run twice. The existing comment already admits this.

The fix goes in the same null-guarded block that unloads the old shader. There I detach both handlers from the old effect before the new value is stored, and leave the subscription to the new one as it is. The unsubscription runs only inside the null guard, so the first assignment, when sceneShader is null, is fine. Re-assigning the same instance now ends with exactly one subscription. A test should swap shaders and confirm the old effect's events no longer reach us. It should also re-set the same shader and confirm each callback fires once per draw. The outdated comment needs updating.